Several hand-written Blazor components in the server components library override BuildRenderTree, and they all name the builder parameter `__builder`. In a few places a nested fragment also uses `__builder2`. These double-underscore names are unusual in hand-maintained C#, fall outside normal naming conventions, and make the render code harder to read and review. I'd like the render methods across these components, the pagination component among them, to use ordinary, descriptive parameter names. Rendered output, sequence numbers and behaviour must stay exactly as they are. This is a readability and consistency cleanup only.

In the pagination component, BuildRenderTree builds its whole tree through a parameter called `__builder`. It opens a `nav` with class "mt-2", then a container, a row and a scrolling wrapper, and inside those a `ul` of page items. That list holds the previous arrow, an optional first page with an ellipsis, the visible pages, an optional ellipsis and last page, and the next arrow. After the list it can add an info area showing total records and "page X of Y", where X is forced to 0 when TotalPages is 0. Every call except CloseElement carries a hard-coded sequence number from 0 to 60. The logic is sound. The only problem is the parameter name, which reads like an internal identifier that nobody is supposed to touch, and the same naming repeats in the other hand-written components.

My plan is to rename `__builder` to `builder` everywhere in the method. The override keeps the same signature because only the parameter name changes, and C# does not require a parameter name to match the base declaration. I also considered changing more than the name. I could pull the repeated page-item markup into a helper or a RenderFragment, or convert these components to .razor files. Either would change the sequence-number layout or the file structure and would make review harder. The goal is a safe, mechanical rename, so I'm not restructuring, and I'm leaving the numbering as it is even though it has gaps across the conditional branches, which Blazor handles correctly.

Edge cases are few, but I still need to check them. A lambda inside the method must not already use a local or parameter called `builder`, or the rename would clash with it. Here the lambdas only call SetCurrentPage, so there is no collision. Comments stay where they are, including the one explaining the "0 of 0" case. The markup strings containing `\r\n` whitespace and the ellipsis `li` remain byte-for-byte identical. In the splash or layout component, the nested RenderFragment lambda uses `__builder2`. I'll give it a descriptive name like `headBuilder` rather than `builder2`, so that it is clear it writes into HeadContent, and so it doesn't shadow the outer `builder`.

The same rename has to happen in every component that follows this pattern. That includes the information dialog, the language selector, the splash/head component and any others in the project. I'll search for `__builder` across the solution to make sure none are left. I'll also check that nothing else refers to the parameter by name, such as named-argument calls or analyzer suppressions. That's unlikely for an override.

For verification, a bUnit-style render test of the pagination component should pin down the markup. It should cover the disabled previous item when CurrentPage is 1, the active class on the current page, the first and last pages with their ellipses when FirstEllipsisNeeded and LastEllipsisNeeded are true, and the info area showing 0 of 0 when there are no records. Clicking a page link should still invoke PageChangedCallback with that page number. Ideally the markup snapshots match from before to after the rename.

Because the change is purely cosmetic, the main risk is a missed occurrence, which would simply fail to compile. A clean build is therefore most of the proof, and the render tests confirm that nothing has changed at runtime.